The telnet wait routines sometimes skip waiting altogether. If `result` or `response` arrives at the loop as null or already holding a value, the routine returns at once instead of polling the terminal screen until the timeout. Each wait should always start fresh and actually wait for output.

Both waiting routines set `targetTime` from `timeoutSeconds` and log a message. Then they enter a while loop that keeps going only while the variable is non-null and, in the first routine, equal to an empty string, or, in the second, not yet matching `expectedResponse` after trimming. The loop condition depends entirely on whatever `result` or `response` holds when it is first checked. If that value is null, the body never runs. If it is a leftover non-empty string, the first loop also never runs, and the second loop can exit early on stale text that already matches. I don't know where these variables are declared or what they held before, so I'm not relying on that.

The simple fix is to set each variable to String.Empty just before its loop. That guarantees the first check passes and the screen is actually polled. I'm leaving the loop conditions unchanged so that the null checks still act as the exit inside the body. A test should confirm that a call made right after an earlier response still waits for new screen content, or until the timeout.